Several reader helpers in the communication utilities store a result in a local variable and then return that variable right away. ReadByte, ReadBytes, ReadSByte and the null-terminated string read all do this. The extra locals add noise without adding meaning. Each method should return its result directly, and what every method returns must not change.

Right now ReadByte, ReadBytes and ReadSByte each take the value from binaryReader, put it in a local named value or values, and return that local. The string reader does the same thing. It calls encoding.GetString with a length that is nullIndex when a zero byte is found, or length when none is found, keeps the result in s, and returns s. None of these locals is used for anything else, so I can return each expression directly. The "Cut trailing 0x00's" comment stays where it is because it still describes the GetString call. I am not touching the nullIndex calculation, so a buffer with no zero byte still decodes the full length.

This is cleanup only. The same temporary-local pattern shows up in related files in this pass, including GetDataAsString, the KirbyCommandMessage builder and the frameCounter copies in the frame writer. A test should check that each reader returns the same bytes as before, and that strings with and without a zero terminator decode the same way as before.